Several problems show up when one object is reused or a file is unusual. A corrupt 64-bit footer leaves the file handle open. The finalizer can throw when the stream was finalized first. Volumes of a version before 13 get their trace maxima written in the wrong layout, so they read back wrong. GetNameAndPath never returns the name to the caller. Output RMS accumulation starts off by one. A "getting traces" state outlives the end of trace moving. All of these should behave correctly, and files should be closed on every failure path.

I start with the file open. For native 64-bit files, Read64BitMetadata fills geometry, header, brick info and the extended header from the footer. When it returns false, the FileStream is closed before Meta64ConversionException is thrown. When it throws instead, for example on a truncated footer, nothing closes m_file and the handle stays open until the finalizer runs. I'll wrap the check in a try with a catch that closes the stream and rethrows. The false path still closes and throws as before, so the stream gets closed twice. I'm counting on FileStream.Close being harmless when repeated. That keeps the existing message and exception type unchanged.

The finalizer calls Close when m_fileOpen is set. Finalization order isn't guaranteed, so the inner stream may already be finalized, and Close can then throw. An exception escaping a finalizer takes the process down. So I'll catch and drop anything Close throws there and still clear m_fileOpen. Losing a failed close in a finalizer is the lesser harm.

The header write is the real data bug. The block combines the live-trace flags and the trace maxima, and is sized by CalcSizes in bytes. It always block-copies m_traceMaxValues as floats. AllocHeaderBlocks, however, reads files older than version 13 as one byte per trace, a fraction of the dataset maximum. For those versions I'll recompute the maxima size with CalcLegacyTraceScalarSizes. Each byte becomes the trace max times 255 over m_header.m_datasetMaxValue, rounded and clamped to 0..255. Version 13 and later keep the plain copy. An edge case I still need to check: the division assumes a non-zero dataset maximum. With zero I'd get infinity or NaN, and I'm not confident how the clamp and the byte cast handle NaN, so that needs a closer look. Traces above the dataset max saturate at 255, which matches what the byte format can express.

Three smaller fixes follow. GetNameAndPath assigns to a by-value string, so callers always get back what they passed in. Making the parameter out is a signature change, and every caller must be updated to pass out. Fresh output starts m_rmsValue at -1 while StoreTrace adds squared RMS values to it, so every accumulated total is one too low. It should start at 0. I still need to check whether anything treats -1 as "not computed yet". Finally, the method that flushes the column and clears m_movingTraces leaves m_gettingTraces set. That probably misroutes a later read or write on the same object, so I'll clear it there too.

Other files change together with this one. The volume wrapper keeps separate flags for the read and write caches and resets its caches and trace on Close. The surface storage readers close in a finally block. I'm not relying on those here, but the SeisFile state reset should fit with a wrapper that reopens caches.

Tests should cover several cases. A version 12 float volume with dataset max 25.5 is written and read back, and each live trace's max and samples should be within about 0.051, half a byte step of 0.1 plus slack. A read-writer should read a trace before and between writes and still keep the written values. One object should open a second volume of another format after Close and read it correctly. A wavefile object should create two files in turn. A footer that throws should leave the file deletable.